The app needs to keep old XML files for a period while a company has signed off on that period or a report for it has been finalized. Today the data context cannot query or store either record, so retention cannot check for them.

The context currently exposes sets such as ConciliacionesBancarias and MovimientosConciliacion, but nothing for company signatures per period or for finalized reports. The domain now has two small entities. EmpresaFirma has an EmpresaId and a nullable PeriodoClave. ReporteFinalizado has a PeriodoClave that defaults to an empty string. Their doc comments say the old XML of a period is kept while either exists. I'm adding EmpresaFirmas and ReportesFinalizados as expression-bodied Set<T>() properties, the same way as the other sets in this class.

I'm not writing custom mapping for now. Conventions give both entities an Id key, and the table names probably follow the DbSet names. Any mapping would go in AccesoNasMapeo, but that still needs a look. A migration is needed for the two new tables. The cleanup code that reads these sets also needs to be checked. It has to handle a null PeriodoClave on EmpresaFirma, and I'm not sure yet whether that means the signature holds the company's XML across every period. A test should seed a signature or a finalized report for a period. It should check that old XML for that period survives cleanup, and that it is removed once neither record exists.